When a component is recalculated and its results are toggled to the new ones, the graph's export settings are not carried over, so users have to set up the export again after every recalculation. A new result should keep the component's data and, from the graph, only its export settings, as they were before.

Today ChangeMakeChange is its own member of Num_GetObjects, sitting between XmlReading and ChangeIndexTo. d_Component.ToggleResults probably asks the previous results for ChangeMakeChange. The graph probably has no branch for that value, so it hands over nothing. The graph already answers ExportOptions with exactly its export settings. I could add a ChangeMakeChange case to the graph that repeats the ExportOptions logic. Making ChangeMakeChange an alias of ExportOptions is simpler. It follows the pattern already used here, where Output_Report_SituationTable is equal to HTMLtableRow_, and it keeps one code path for the export settings. I also want a summary comment saying what the request means and why it maps to ExportOptions.

There are a few edge cases. Once the two names have the same value, any switch that has separate cases for ChangeMakeChange and ExportOptions will not compile. A handler that treats ChangeMakeChange differently from ExportOptions would also change its meaning. I still need to look at every use of both names, especially the component's own handling, which must keep passing its data. Taking the member out of the middle of the list also shifts the numeric values of every member after it. If these values are stored in files or compared as numbers anywhere, that needs checking. A test should toggle results on a component whose graph has non-default export settings. It should confirm that the new result keeps those settings and the component data, and that nothing else from the graph is carried over.